Looking up a laundry customer by phone often finds nobody, even though the number is on file. It fails when the saved number and the typed number use different prefixes, such as a country code or leading zero. The lookup should match on the significant trailing digits.

The lookup already narrows candidates in SQL with LIKE patterns built from `tail` and its spaced form. The in-memory filter that follows then keeps a row only if `M` or `P` equals `phone` exactly. A stored number like a country-code form of the same subscriber passes the LIKE but fails the equality, so the list comes back empty and the method returns null. I don't want to drop the exact check, because it still catches short numbers. Instead I'll also accept a row whose `M` or `P`, cut to its last 9 characters, equals `tail`. The cut goes in a small static helper that returns the whole string when it is 9 characters or shorter. This probably assumes `tail` is the last nine digits of the input, which I should confirm.

I still need to check whether `M` or `P` can be null at this point, since the helper reads `Length`. I also need to check whether these values are normalised before comparison. A stored value that contains spaces would not match on its last nine characters. The ordering stays the same, with active parties (`A`) first and then by `Id`. A test should store a number with an international prefix, search with the local form, and expect that party back. A second test should check that an active party wins over an inactive one with the same tail.